On the advance payments screen, loading and deleting can leave the page stuck. If the service returns nothing, the year-wise list is set to null instead of empty, which bindings and later code may not expect. If a load fails, no error message appears and delete guards stay set. If a delete returns a non-200 status, the delete button stays locked. Users should see an empty list or a clear error and be able to retry the delete.

Today, when the fetch returns null, the view model sets HasRow to false and replaces YearWiseAdvancePaymentList with null. Any binding or loop over that collection then has nothing to work with. I'd rather assign a new empty collection, so the "no rows" state is just an empty list and HasRow still drives the UI. In the catch block, the code logs the exception, gives the token handler a chance to return early, and clears IsBusy on the main thread. It never tells the user anything, and it leaves IsRespondDeleteClicked and IsDeleteButtonClicked as they were. A reload that fails after a delete therefore blocks any further delete. I'll reset both flags at the top of the catch. I'll also show the generic AlertError / AlertErrorDescription alert after IsBusy is cleared, and only when HandleTokenRequiredException did not handle the exception.

The non-200 delete branch clears only IsRespondDeleteClicked. Its comment says IsDeleteButtonClicked waits for a list reload, but nothing in that branch starts one, so I'll clear both.

Tests should check three things. A null service result gives an empty, non-null list. A thrown exception clears both flags, and shows the alert unless the token handler returns early. A non-200 delete leaves both flags false.